The terraform store test in TerraformTests sets up its RED SANDS game by placing a House, a TradePlatform and a Windmill directly through the level's tiles. A real player never does this, so the test can pass or fail for reasons a player would never hit. The test should build the trade platform the way a player does, through the build menu. It should also log enough per-turn state to show why depots and offers come out as they do, so the terraform offer flow is tested against realistic conditions.

Right now the test starts free play on "RED SANDS", gets the current Level, and uses a local helper to call Build on tiles at fixed locations: a House at 4,7, a TradePlatform at 4,5 and a Windmill at 5,6. Then it waits 60 frames. That skips every check the build UI applies, such as cost and placement rules, and the House and Windmill may be hiding whether a bare platform is enough. Each turn it logs turn number, population, free depots and the count of open terraform offers. After opening the store it walks the hierarchy of every ReworkedTerraformOffer to print its path.

I want the platform placed through the UI. I'll take the TradePlatform's BuildingInfo, click the category toggle at index categoryType in BuildControllerUI.categoryToggles, and find the one BuildingButton whose BuildingInfo matches. Its toggle is the private field buildingToggle, so I read it through reflection and click it. Then "tile 4 5" and a few frames to place it, and a second click to deselect so later turn clicks don't place more. I could make the field public or add an accessor, but inside the test reflection keeps gameplay code unchanged. Running "click BuildingButton..." by path isn't reliable when many buttons exist. Single will throw if the button isn't there, which is fine because that is a failure worth seeing.

Right after building I log the total platforms, money and metal. That shows whether the build happened and what it cost. I'm dropping the House and Windmill to see if the offer flow still works without them.

In the turn loop, the migration popup choice becomes index 2 on the first turn and index 0 after that, so migrants don't keep being taken blindly. I'll also log the visible texts that start with "next", "t" or "title" via Program.Texts(). That catches popups or status messages that block progress. The per-turn line no longer needs the offer count, because offers are printed once after the store opens. The hierarchy dump of ReworkedTerraformOffer was only a diagnostic and can go, since Dump("store") covers what matters.

Whether Program.Texts exists and what prefix filter helps needs a look in the harness. The test should pin down that the platform count becomes nonzero and money or metal drops after the UI build. Free depots should appear over the turns, at least one offer should show once the store toggle is clicked, and buying through extendedButton should change the dumped state.